The pedalling monitor screens refer to the same sensor types, models and connection states under different names from file to file. This page checks for a "PMS" sensor type, a "PMS_I" model and a "CONNECT" status, while neighbouring views and the sensor manager use other spellings for what should be the same values. The code probably no longer builds against a single definition of these values, and a wrong mapping could quietly break left/right detection, the icons, the DFU warning or the hiding of the mode row. Every reference on this page should use the one agreed set of names.

On appearing, this page decides whether the sensor it was given is the left one and, if it is, takes its pair as the right. It hides the mode row and its border when only a left sensor of the single-sided model is present. It shows the connected icon for each side and flags a side as in DFU mode when that side has finished initialising, is connected, and returns null maintenance info. Each of these depends on comparing against enum members that are spelled differently here than elsewhere. The other views and the sensor manager are moving to SENSOR_TYPE.PMS_L/PMS_R, PMS_MODEL.PW530/PM930 and DEVICE_STATUS.CONNECTED, so this page has to follow.

I only swap names here and keep the logic as it is. The left check becomes PMS_L. The lone-left check that hides CurrentMode and UnnecessaryBorder becomes PW530, which matches the single-sided model that the S001 view returns early for and that the maintenance view treats as having no calibration status. The three connection checks (left icon, right icon, isDFU) become CONNECTED. I still need to confirm that the old CONNECT meant the fully connected state and not an earlier stage. Otherwise the DFU test could fire on a sensor that is only partway through connecting, which the comment says must never happen. I also need to confirm that PMS_I really maps to PW530 and not to PM930.

Other files have to agree. The enum definitions, the sensor manager, the S001 view and the maintenance view model all need the same members, and any further users of the old names still need checking. Tests should cover four things: a PMS_L sensor ends up on the left with its pair on the right; a lone left PW530 hides the mode item and border while a PM930 does not; the icon appears only when the status is CONNECTED; and isDFU is true only when the sensor is initialised, CONNECTED and returns null maintenance info.